The method that reads the monitoring chart drill-down query string keeps its raw inputs in locals named value and value1 through value8. To learn which is the start date, the time span or the chart type, a reader has to trace each one back to its query key. That makes the parsing and fallback logic hard to review and easy to break. Give these locals names that say what each one holds, and keep the behaviour exactly as it is: same keys, same defaults, same exceptions. The same kind of naming cleanup is being done in other controllers.

Right now the method pulls about a dozen entries out of queryParams into locals with numbered names. value1 holds model.MonitoringType.StartDate and value2 holds the EndDate. value3 is TimeSpanValue, value4 is ApplicationId, value5 is ChartLegendValue and value6 is ChartLegend. value7 is the optional MonitoringControlType, value8 is DateTimeValueString, and the plain value is the optional MonitoringChartType. Each local then goes to a TryParse or to VGCommonShared.GetDateTime many lines further down. Checking a line such as Enum.TryParse(value7, out monitoringControlType) means scrolling back to find what value7 is, and nothing stops someone from passing value6 where value5 was meant.

The fix is to rename each local after the query field it holds, with a Text suffix so it is clearly the raw string and not the parsed result. That gives startDateText, endDateText, timeSpanText, applicationIdText, legendValueText, legendText, controlTypeText, dateTimeValueText and chartTypeText. The suffix matters because parsed locals already sit right next to these: timeSpan, applicationId, dateTimeValue, eventID, mchtype and monitoringControlType. Without it, dateTimeValue would clash with the local that already exists inside the first try block. I leave userId, key, result and eventID as they are, because they are not part of the numbered set.

The "model." prefixes on the keys hint at a bigger step: binding the query into a typed request model instead of reading a dictionary. I am not doing that here. It would change how missing keys behave. Today the required entries are read with the plain indexer and the optional ones are guarded by ContainsKey, and a model binder would quietly return defaults instead. It would also pull in every caller and route. A local-only rename keeps the change mechanical and easy to review, and it matches what is being done elsewhere, such as temp becoming filterTypeName in the event log filter and val1 through val4 becoming integerValue and doubleValue in the role search.

The edge cases are about keeping each fallback tied to the right input. An unparsable time span must still become TimeSpan.Zero. A bad application id must still become Guid.Empty. A blank or whitespace start or end date must still leave the existing default alone. An unparsable chart type must still fall back to VGGraphDurationTypes.Day, and an unparsable control type to MonitoringControlType.Global. A legend value that is not a whole number must still throw "Could not parse legend value.", and an unknown legend must still throw "Could not parse legend.". The GetDateTime call on the clicked bar's date, and its catch that simply rethrows, stay as they are. The one real risk in a rename like this is swapping two variables, so I will match each new name to its query key one at a time.

Nothing outside the method should need to change, because these are all locals. I still want to search the rest of the method body for any later use of the old names, since any leftover would stop the build. The comments above the reads, including the one listing which parameters are required, already describe fields rather than variables, so they still hold.

A test should pin behaviour, not names. Given a full query string, the method should produce the same start and end window, application id, legend count, event id, chart duration type and control type as before. It should also cover each fallback path: a missing chart type giving Day, a missing control type giving Global, an unparsable time span giving zero hours, a bad guid giving Guid.Empty, and the two legend parse failures throwing with their existing messages.